The S7 variable import in frmImportS7 handles some rows badly. If a row's data type text is not a known protocol data type, the parse error is swallowed and the row is still imported with a type it never asked for. If a bit-addressed variable has an incompatible type, the log shows a generic numeric-error text instead of naming the variable's type. Typed array variables also lose their element count, because their length is saved as zero. Unknown types should be logged and the row skipped, the bit message should say what is wrong, and typed arrays should keep their size.

In the row loop of frmImportS7, the text `st` goes through `[Enum].Parse` into `ProtocolDataType`, and the `Catch` block is empty. A bad type string therefore leaves `newDataType` at whatever value it held before. Depending on where it is declared, that is probably the previous row's type or the enum default, and the row goes on being imported as if it were valid. I want the catch to write an error built from `ImportRow` with the row number, `TipoDato`, `ImportErrorNotCompatible` and the variable name, then `Continue For`. That matches how the rest of the loop reports and skips bad rows.

In the bit check, the code already builds a specific message `s` from the variable name, `v.TipoDati` and `ImportErrorNotCompatible`, but then logs `ImportErrorNum`, so `s` is never used. Logging `s` is the obvious fix. It also needs no new resource text.

For the length, the condition lists the generic array, string, struct and date types that take `vr.StringSize`. The typed arrays (the `TYPE_ARRAY_…` family, up to `TYPE_ARRAY_LREAL`) fall through to `.Length = 0`. I could list each member, but that is long and breaks whenever a new typed array is added. Testing `st.StartsWith("TYPE_ARRAY_")` covers the whole family by naming convention. It also matches `TYPE_ARRAY_OF_DEFINED_STRUCT`, which is already listed, so that overlap does no harm. One edge case: `Enum.Parse` also accepts numeric text, and a numeric `st` would not match the prefix. I need to check whether import files ever contain numbers there.

A test should import a row with an unknown type and check that it is logged and not added. It should check that a bit variable with a non-bit type logs a message containing its type, and that a typed array row keeps `vr.StringSize` as its length.